The general worker code carries naming noise that makes it harder to read than it should be. Loops that walk inventory entries call each entry `view`, which suggests a read-only snapshot even where the loop changes the stack count and removes the entry from its list. The file also keeps a `using` alias for the vault fill type that nothing seems to need. The forage cargo panel has the same problem with aliases for plain UI Button and Text. I want these spots to read plainly with the same runtime behaviour, so later changes to the cargo logic are easier to review.

The file has four loops over `ItemDrop.ItemData` whose variable is named `view`. The first previews incinerator output. It reads items from `incin.m_container.GetInventory()`, checks the `fenvelor.general.output.origin.v1` custom data against the station id, clones each match, and adds the clone to a copied `GeneralState`. The second pulls a chest's contents into work cargo. The third hands station deliveries to `GeneralStations.PlanInput`. The fourth moves tagged incinerator items into carry. In the last three loops the loop variable is changed directly: `m_stack` goes down by the amount moved, and the entry is removed from its collection when it reaches zero.

So `view` describes these loops wrongly. A reader sees it and expects a read-only projection, then finds `view.m_stack -=` and has to stop and work out whether a live inventory is being written. In the chest loop the source is a `FarmCargo.CopyInventory` copy, and in the last incinerator loop `after` is also a copy, but the name does not help anyone see that. I'll rename the variable to `item` in all four loops, including the preview loop, so the same idea has the same name throughout. I'm not inventing separate names for the copied and live cases. The surrounding code already shows where copies come from, and a uniform name is easier to search for.

The `using Vault = Fenvelor.Vault.VaultFill;` alias looks unused in this file, and I'll remove it. `Hint` is still used, so it stays. I'm relying on the compiler here: if anything still refers to `Vault`, the build will fail. Removing the alias is better than keeping it "just in case", because a dead alias makes readers think the vault fill type matters to the worker logic. The forage cargo panel has the same kind of clutter. `InfoButton` and `InfoText` are only aliases for `UnityEngine.UI.Button` and `Text`, and that file already imports `UnityEngine.UI`. The fields `title`, `status` and `recover` should just use `Text` and `Button` directly.

Because this is a rename, the risks are at compile time. C# does not let a local or lambda parameter reuse a name that is already in scope in an enclosing block, so I need to confirm nothing named `item` exists around any of these loops. The lambdas inside use `i` and `v` (`moved.Sum(i => i.m_stack)`, `cut.Sum(v => v.m_stack)`), and they stay as they are. The first loop also uses an outer `i` as the task index passed to `GeneralInventory.Add`. That is unrelated to the lambda, and I'm not touching it. The `out string origin`, `out var moved`, `out var taken` and `out var cut` declarations keep their names.

Every rename has to be complete inside each loop body. That covers the `TryGetValue` call, `Clone()`, the `m_stack` arithmetic, the `Remove(...)` calls and the arguments to `PlanInput` and `GeneralInventory.Add`. If one stray `view` is left, the build breaks, which is the behaviour I want. There must be no logic change at all: the string keys, the `ToString("N")` comparison, the zero checks and the status texts such as "Work cargo full" and "No items fit in work cargo" all stay exactly the same.

There is nothing new to test for behaviour, because the runtime paths are identical. What matters is that the project builds cleanly after the alias removals and that the existing hauling and general-task checks still pass. If there is a test around the incinerator carry path or the chest load, it should still pin down that only items tagged with the station's id move, and that the origin tag is removed from the items that do move.